Two problems in the image client can hurt users of the paid generation flow. If generation or retry is run with an invalid --wait value, the job is submitted and paid for first, and only then does the command fail on the bad value. The wait value should be rejected before anything is sent. Also, the check that stops new candidate images from overwriting existing ones only looks for .png files. A downloaded .jpg or .webp with the same version name goes unnoticed, so a clash should be caught for any image format the client can save.

Today the --wait value is parsed and range-checked only inside Poll. The rule is that TryParse must succeed and the value must lie between 0 and 900. Poll runs after the generate path and the retry path have already sent their request. So "--wait abc" or "--wait 1000" passes every earlier check, including --approved, the credential load and the existing-file checks. A new job is created, and only when polling starts does the user see "--wait 应为0至900秒。". The job is probably still running server-side, and the user now has to recover through resume. The fix is to validate before any request goes out.

I'll pull the parse-and-validate logic into one small helper next to Get and Has. It returns the number of seconds and throws the same message as before. Generate calls it right after the approval check and before Credentials. Retry calls it right after its approval check and before it reads the record. Poll then computes its deadline from the helper's return value. I prefer one helper to copying the three-line check into each caller, so the message and bounds cannot drift apart. Parsing twice, once up front and once in Poll, costs nothing. Other callers of Poll, such as resume, probably still get the check at poll time, which is fine because they submit nothing.

The second problem is the candidate-collision loop. For each index it builds a stem, plus "-01"-style suffixes when count is greater than 1, and then checks only for ".png". Download probably picks the extension from the returned content, so it can write jpg or webp too. I should check Download to confirm the exact set. If the set is png, jpg and webp, I'll test each of those for every index. The naming rule stays as it is: a single image keeps the bare stem, and several images get two-digit suffixes. The loop still runs before the record is built and before anything is submitted.

Tests should pin down several cases. Generate with --approved and a --wait that is out of range, negative or non-numeric must throw the wait message with no request sent and no record written. The same goes for retry with --approved. A --wait of 0 or 900 must be accepted. An existing cover-02.webp must block a count of 3, and an existing cover.jpg must block a count of 1. A stem with no matching files in any of the three formats must go through.